The magnetic stripe encoding code writes the track sentinel characters ('%' for track 1, ';' for tracks 2 and 3, '?' as the end sentinel) as literals in several places, and the track validator holds its own notion of those same characters. If one side changes, the formatter and the validator can drift apart and produce track data that the validator rejects. The formatter should take its sentinel characters from the same source the validator uses, with no change to the output it produces today.

Two builder methods each call FormatTrack three times and pass the start sentinel as a literal: '%' for track 1 with uppercasing, and ';' for tracks 2 and 3. Inside FormatTrack, after it prepends the start character when it is missing, it checks EndsWith('?') and appends "?" if that fails. MagTrackValidator already exposes Track1StartChar, Track2StartChar, Track3StartChar and TrackEndChar, and the validator is what decides whether these strings are accepted. So the same facts live in two places.

I'll replace all six literal start characters and the end-sentinel check and append with the validator's members. That is better than adding private constants in this file, which would just be a third copy. The end check currently mixes a char literal in EndsWith with a string literal in the append. Using TrackEndChar for both keeps it consistent, but I need to confirm its type. If it is a char, then EndsWith(char) is fine and `formatted += char` still concatenates correctly. The start characters are already passed as chars, which probably matches the startChar parameter. I also want to check that the constants really hold '%', ';', ';' and '?' so the output stays byte-for-byte the same.

A test should pin the current behaviour. Bare data gets both sentinels added. Data that already carries them is left unchanged rather than doubled. Track 1 is uppercased while tracks 2 and 3 are not. Each formatted result passes the validator.